Several endpoints in this controller take a pTokenAPI header but never check it: the authorized-user and síndico lookups (User/Autorizado, the síndico listing by unit, and Sindico/AutorizadoTotal). A wrong or missing API token is still served. These endpoints should reject such requests with an Unauthorized response before doing any work, the same as the rest of the API.

Today GetAllUserAutorizado, GetAllSindicoAutorizado and GetAllSindicoAutorizadoTotal accept pTokenAPI and pTokenUser as headers. They then go straight into the try block and open a DataAccess instance without comparing pTokenAPI to anything. The header is there, but nothing acts on it. Other controllers in the project compare the header against the shared Tokeb value and return Unauthorized() on a mismatch, so I'll follow that instead of adding a filter or middleware. A filter would be cleaner, but it would change routing behaviour across the whole API, which is a bigger step than closing these gaps.

The check goes at the top of each action, before the try, so it runs before DataAccess is created. I'll use an ordinal comparison so culture can't affect the match. A missing header binds as null, and Tokeb.Equals(null) returns false, so that case gets Unauthorized as well. Tests should call each of the three routes with no token, a wrong token and a token that differs only in case, and expect 401 each time. With the correct token the existing response should come back unchanged. Other actions in the project probably still lack this check and need a look.